When a user upgrades from Impulse 8 to Impulse 9, the settings stored in the old version's INI file under the user's config folder should carry over on first start, not be lost. The carried-over file should become a version 9 INI with the old choices translated into their new meanings. Examples are the elevation setting, the workspace name and number labels, and whether the startup window appears. Sections that no longer apply, such as the additional loss defaults, should be dropped. The data file checksum should also be confirmed to be the standard CRC32.

Right now, starting the program with no Impulse 9 INI but an Impulse 8 one under .config/Mimerix/Impulse/8 should not lose the user's preferences. The migration has to read the old file and write a fresh INI_FileName whose header reads "RENVEVIA IMPULSE 9 INI FILE". It also has to remap values whose meaning shifted between versions. From what the test expects, an old "Elevation Specified= 1" becomes "Elevation Specified= 2". The old "ShowNameNumber= 3" (show both number and name) becomes explicit workspace label parameter lists. Pipes get entries 2, 1, 5 in paramGroupPipeSpecial and junctions get 2, 1, 3 in paramGroupJctSpecial, which WorkspaceLabelsPref exposes. "ShowStartUpWindow= 0" has to survive so the startup dialog stays hidden. The "[Additional Loss Defaults]" section and its "Loss= 3" key should be dropped, not copied blindly.

I'd rather translate specific keys than copy the file and patch its header. A plain copy would carry over obsolete sections and stale value meanings. Edge cases include blank lines between sections and the spacing after "=". If both old and new INIs exist, the migration probably should not run. That still needs a look in the startup code.

The test runs through ProgramProcess with a fresh user folder so the real config paths are isolated. It pins the header, the remapped elevation value, the absence of the loss section, that StartupDialogSeen stays false, and the label lists. Separately, I want a quick check that Checksum_Cls.CRC32 yields &HCBF43926 for ASCII "123456789" with a zero seed. That is the standard CRC32 check value, and it guards data file compatibility across versions.